On the sensor types page, with the reference response tab open, returning to a sensor type that has a reference response stored does not show it. The combo can lose the stored choice and the chart does not follow. The page should show the stored response and its curve whenever the user comes back to the type. A type with none stored should show no response and no chart. This matters under Mono.

When the current sensor type changes, the number text box handler sets bsSensortypesFrequencyResponses.Filter to "SensortypeID = " plus the typed ID, so the response list matches the new type. Under Mono, the binding of cbxSensortypesReferenceResponse is probably pushed before the number box's binding. The combo selects the stored RefernceFRID first, and then the refilter swaps its list and drops that selection. Nothing redraws the chart afterwards. I plan to read the combo's binding again right after the filter is set, with DataBindings(0).ReadValue(), and then call DrawSensortypeReferenceResponse so the chart matches the selection. Forcing the order of binding pushes instead seems fragile and probably depends on the platform.

The test opens the reference response tab. It moves from KS76C.100 to KS57 and back, and checks that no response is selected and the chart is hidden, since that type has responses but none stored. It then picks index 2, records the drawn Y values, and saves. After a second round trip it checks three things: SelectedValue equals RefernceFRID in the database, the chart is visible, and the points match the recorded values. That pins down both the selection and the redraw.